A video whose title is a single article word such as "The", "A" or "Les" crashes the browser when its sort key is built. Cover and backdrop images kept in an item's "artwork" subfolder are not picked up either. Both should work, so such titles list normally and artwork shows.

The sort-key code upper-cases the title and splits it on spaces. If the first word is LE, LA, LES, THE or A, it takes the substring after that word and its space. For a title that is only that word, the start index is past the end and the length is negative, so Substring throws. The fix is to strip the article only when the split gives more than one word. A one-word title then keeps itself as the key. A trailing space, as in "A ", still yields two words and an empty remainder, without a throw.

For artwork, the folder check uses FullName plus "\\artwork". GetListImagesAt, however, is passed the subfolder with its own leading backslash. It probably joins the pieces itself, so the leading separator breaks the path, perhaps through Path.Combine treating the part as rooted. That still needs a look. Passing the bare "artwork" matches the empty-string call used for the item folder. Tests should cover a title exactly "The" and images found under the artwork subfolder.